The denied-marks report (MarcacionesDenegadas) has no test of how it formats its rows. A mark denied in the afternoon for temperature should show its hour in 24-hour form, such as 15:20:00, and a whole-degree temperature should appear as "40" with no decimal part. Pin this down so it cannot regress.

The test class already covers other branch reports, such as the additional-entries one, by seeding data through Datos and calling the page's web method through Pagina.Web. The denied-marks report has no coverage of its output format. Two things can go wrong there without anyone noticing. The hour could be written in 12-hour form, losing the afternoon, or by default culture formatting. The temperature could be rendered as "40.0" or "40,00" depending on culture and the numeric type.

I'm adding a fact that seeds a client and denies a mark through CodigosQrBLL.canceledForTemperature at 15:20 with a temperature of 40. The test asserts that this call returns true. It then calls ConsultarReporte for that single day and expects exactly one row, with "15:20:00" in hora and "40" in temperaturaCorporal. An afternoon time is chosen on purpose, because it separates 24-hour output from 12-hour output. A whole number is chosen because it exposes any trailing decimals. If the report currently formats either field differently, the report code probably needs adjusting too, and I still need to check that.